The protocol message classes pass bare numbers like 0u and 2u to writeTag as the wire type, so readers must remember the protobuf encoding to tell varint fields from length-delimited ones. I want the wire type to read by name everywhere, with byte-for-byte identical serialized output.

Each message's write method emits fields in order. Optional ints are guarded by hasField bits and tagged with 0u. Strings and nested messages are guarded by null checks and tagged with 2u. The numbers are correct protobuf wire types, varint and length-delimited, but nothing in the call says so. In this class the helper name, url and uid strings take 2u and _helperCnts takes 0u. I am introducing named VARINT and LENGTH_DELIMITED values on a WireType and using them at every writeTag call across the protocol classes, rather than adding a comment per call. A name is checked by the compiler, and a comment can drift out of date.

The named values must equal 0 and 2, and writeTag must accept them without changing what it does. Otherwise the tag bytes shift and the server will misread every message. A test should serialize a populated instance and pin the exact bytes. In this class that means tag 0x0A for helper names and 0x20 before the count. While replacing the numbers I also see several classes that write strings under a varint tag, for example region and timestamp. I am keeping their current numbers here so output does not change. Those fields probably need a separate check.